The sensor tests and the app job tests each repeat the same code: pick a free loopback port, then poll until the deploy server accepts a TCP connection. Copies like this tend to drift apart. These steps should live in one shared place that both test classes use.

In the sensor test A09_DeployStreamsEulerFramesToALoopbackClient, a TcpListener is opened on IPAddress.Loopback with port 0, the port it was given is read, and the listener is stopped. After the server opens, a lambda in Until retries new TcpClient("127.0.0.1", port) and catches SocketException, for up to 5. AppJobTests has the same block word for word. HelperFixture already provides Until and the test classes use it through a static import, so I will add two static helpers there: FreePort and DeployClient. Each test then becomes one line, and the System.Net and System.Net.Sockets usings can leave the test files.

There is one change in behaviour. The old code ran Assert.True on the result of Until. The helper returns null when the server never starts listening. With `using (var client = ...)`, a null client makes the test fail on the GetStream call with a NullReferenceException, not with a clear assertion. The test still fails, only with a less clear message. The port race, where something else may take the port between Stop and use, is the same as before.